The level editor's Properties, Globals and Layers buttons, and the code that refreshes the Layers window when the selection changes, still go through the main window's old additional-window calls. Those calls probably no longer match what the main window offers. The buttons should again switch the side window, the chosen type should be remembered, the window should keep its dragged x position, and the Layers window should refresh on selection changes.

Each of the three button listeners calls showAdditionalWindow with its AdditionalWindowType and then enableDrag. The selection code checks getAdditionalWindowType() against LAYERS before calling recreateAdditionalWindow. The main window now switches types through SetAdditionalWindowType, which also stores the type under "LastAdditionalWindowType" in LevelEditorConfig, and it exposes the type as GetCurrentAdditionalWindowType. So I point the three buttons at SetAdditionalWindowType and the selection check at GetCurrentAdditionalWindowType. The buttons then go through the same path that saves the last type. I keep a single setter rather than a separate show method, so the remembered type and the visible window cannot drift apart.

The callers still rely on enableDrag and recreateAdditionalWindow, so the main window has to provide them. Both resolve the current window from myCurrentAdditionalWindowType: PROPERTIES, LAYERS or GLOBALS. Any other value gives null, and both methods then do nothing instead of failing. enableDrag only moves the window's x to "AdditionalWindowPositionX", falling back to its current x. recreateAdditionalWindow calls Reset on the window. Any other callers of the old names still need a look. A test should check three things: each button leaves the matching type current and saved, the window keeps its saved x, and a selection change resets only the Layers window.